When a player's icon is "pic/trusteeshipHead", the head image comes out wrong. The trusteeship head is loaded into the field that holds the boy avatar and is then treated as the boy texture. Boy and trusteeship avatars should each keep their own image.

In GetAtlasUIManager, the branch for userData.icon == "pic/trusteeshipHead" checks whether boyTexture is null. If it is, the branch loads "pic/trusteeshipHead" into boyTexture and hands boyTexture to setHeadComplete. The two share one cache. If the boy avatar was loaded first, the non-null check is skipped and a trusteeship player probably gets the boy image. If the trusteeship head loads first, the later boy path probably reuses it, if that path checks the same field. Either way the result depends on the order of loading.

The fix is a separate cached Texture field, trusteeshipTexture, next to boyTexture, girlTexture and loadingHeadTexture. It uses the same lazy Resources.Load pattern and is passed to setHeadComplete for myHeadUITT. I keep the pattern the class already uses instead of loading fresh every time. A test should show boy, trusteeship, boy in any order, with each player getting the right head each time.